Two methods in this class take a parameter just called `p`: the one that saves the high score and the one that checks the visual type. From the signature alone you can't tell what to pass in. The parameters need descriptive names so callers and maintainers can read them, and behaviour must stay exactly the same.

Right now `SaveHiScores(float p)` compares `p` with `bestResult` using a strict less-than. It stores `p` as the new best only when it is higher, then always writes `p` to `lastResult`, and both are saved through `Preferences.SetFloat`. `IsVisualType(string p)` returns `p.Equals(visualType)`. The logic is fine; only the name `p` is the problem. It hides that one method takes a score and the other takes a type name. I'll rename them to `result` and `type`, which match the field names `bestResult`, `lastResult` and `visualType` they are compared with.

It is only a rename, so the strict comparison stays. A tie still leaves `bestResult` unchanged, exactly as the doc comment says. `IsVisualType` still throws if given null, as before. Positional call sites need no change. Callers that pass named arguments such as `p:` probably exist only inside this project, and I still need to search for them, because they would stop compiling. The existing tests should pass unchanged. If no test covers the tie case in `SaveHiScores`, I'd add one.